The search service no longer builds against the FullMdm wrapper. Several interface names exist both in the wrapper and in the web API client, so unqualified references are ambiguous or bind to the wrong type. Some enum and constant references also no longer fit what the calling code expects: the object-type enum used for identifiers, and the dimensionless measure unit id. The service should compile again and behave exactly as before. Double properties whose base unit is dimensionless should still offer no units. A missing search area should still fall back to the default scope, and the owner type should still be reported correctly.

Right now the search service aliases IComparingCondition to the wrapper's interface. The conditions this service builds and hands back are probably the client-side ones, so that alias likely points at the wrong type. Other wrapper interfaces are used here without qualification: IDoublePropertyDefinition, ILinkInstance, ITablePropertyRow, ITablePropertyDefinitionColumn, IFile, ISinglePropertyValueOwner and IConceptPropertySource. With both the wrapper and client namespaces in scope, those names probably resolve ambiguously, and that breaks the build.

I can fully qualify every use in the method bodies or add file-level aliases. The file already uses aliases for IPropertyDefinition, IPropertyOwnerScope and similar types, so I'll extend that pattern. IComparingCondition gets pointed at the client interface, and each wrapper interface the body uses gets its own alias. This keeps the method bodies untouched and limits the risk of changing behaviour. The other partial of SearchService probably needs the same treatment for its own wrapper types, and the ticket service needs its enum and model references adjusted too.

The dimensionless check currently compares the base unit id against MeasureUnit.DimensionlessMeasureUnitGuid. That reference no longer fits. The measurement mapper in the reflection models probably already exposes the dimensionless unit uid, so I'll alias MeasureUnitMapper and compare against its DimensionlessUnitUid. The important edge case is that both must name the same GUID. If they differ, dimensionless double properties would silently start offering unit choices, so I need to check the mapper's value against the wrapper's dimensionless unit before relying on it.

For the search area, a null area builds an identifier for scope 1 with ObjectType.PropertyOwnerSearchArea. CreateApiIdentifier probably expects IdentifiableObjectType now, since the ticket code calls it with IdentifiableObjectType.Ticket. I'll switch to IdentifiableObjectType.PropertyOwnerSearchArea. The explicit-area branch already passes requestSearchArea.TypeId and keeps throwing DataNotFoundException.PropertyOwnerScope when nothing is found. The fallback to id 1 stays as it is.

When building the owner reference, TypeId is set from apiPropertyOwner.ObjectType, which is the wrapper's enum, while TypeId is typed as IdentifiableObjectType. I'll cast explicitly. Writing a mapping switch would be safer only if the numeric values diverge. The ticket service passes ticket.ObjectType uncast to IdentifiableObject.Create right now, so it needs the same cast, and that says nothing yet about whether the values are aligned. I still want to spot-check that group, element, document, viewpoint and link map to the same numbers. A mismatch would produce a wrong TypeId with no compile error.

A test should pin down four things. A search condition for a double property with a dimensionless base unit ends up with null MeasureUnits, and one with a real base unit keeps its units. A null search area resolves to the default scope, and an unknown explicit area throws the not-found exception. A property owner in the result carries the TypeId matching its real kind, for at least an element and a document.